The screen properties dialog cannot be used right now. Choosing "Properties" on a screen in the project tree, or creating a new screen, should open the editor filled with that screen's current values. A new screen should start from the project style defaults. The editor also has to match the current project model: the screen kind names and the way stable ids are created have changed, so the window no longer fits the rest of the Studio. Without this, users cannot change a screen's size, kind, popup behaviour, background or parameters after creating it.

The window already has validation and the mode-switching handlers. Kind_Changed and GradientMode_Changed call UpdateScreenKindMode and UpdateGradientMode, Accept_Click builds the result, and CreateDefaultScreen builds a screen from a ProjectStyleProfile. What it lacks is a constructor that takes a screen or a style and fills the controls. Parameters is a get-only collection with no initializer, so only a constructor can set it, and nothing sets _projectStyle or _folderId either. The new StudioEditorDialogs.EditScreen calls `new ScreenEditorWindow(document.Screen, studio.ProjectStyle)` and reads ResultScreen, so that call needs a matching signature. On top of that, the code still refers to ScreenKind.Screen and ScreenKind.Overlay and to StableIdAllocator.NextOpaque. The model now uses ScreenKind.Standard and ScreenKind.Common, and the navigation editor already calls StableId.New, so this file is out of step.

I'll add one constructor: (ScreenDefinition? screen, ProjectStyleProfile? projectStyle, string? folderId = null, string? generatedId = null). A null screen means "new": the source then comes from CreateDefaultScreen(generatedId, projectStyle) and the folder comes from the folderId argument. For an existing screen the folder is the screen's own FolderId, and IdBox is read-only, because changing the id of a live screen would break references to it. I prefer one constructor with a nullable screen over separate "create" and "edit" constructors. Both paths fill exactly the same controls, and keeping them together stops the two from drifting apart.

The dialog must not change the model until the user clicks OK. So Parameters gets clones made with CloneParameter, not the source's own instances. The DataGrid edits those clones, and EditScreen copies ResultScreen back as one undo step. Every other field is copied into text boxes, check boxes and combo boxes. Nullable numbers go through NullableNumber, so missing values show as empty text, and a null gradient start or end becomes an empty string. UseGradientBox is checked only when both gradient colours are non-blank. A half-set gradient opens as "no gradient", which matches what the window would draw.

Order matters. The combo box sources for KindBox, PopupPositionBox and the parameter type and direction columns are set after InitializeComponent and before the selected values. Otherwise SelectedValue has nothing to match against. Setting KindBox.SelectedValue can raise Kind_Changed before all the fields are filled, and UpdateScreenKindMode already returns early when PopupSettingsPanel is null. To be sure the panels end up in the right state, I'll call UpdateGradientMode and UpdateScreenKindMode explicitly at the end of the constructor.

For the renames, the default kind when nothing is selected becomes ScreenKind.Standard. The popup settings panel and the floatingPopup check in Accept_Click now cover Popup and Common, which matches how the navigation editor treats Popup and Common as popup targets. New ids come from StableId.New("screen"). Other callers that create screens, such as the add-screen command, probably need to pass folderId and generatedId, and that still needs a look.

A test should open the window on an existing screen and check that IdBox is read-only, that the fields show the screen's values (including empty text for null numbers), and that editing a parameter row and cancelling leaves the original parameters unchanged. A second test should pass a null screen with a style and a folder id, then check that the size comes from the style, the id is editable, and the kind defaults to Standard. A third should check that switching the kind to Common shows the popup panel and switching to Standard hides it.